Deleting or editing a document whose vouchers span more than ten account rows fails partway. The code that remembers which accounts to recalculate has room for only ten account ids. An eleventh voucher row makes the read loop go out of range and drops into the catch block. By then some earlier steps have already run, and the balance recalculation is skipped. Large invoices and returns should be handled the same way as small ones. Every voucher account should be collected and recalculated, whatever the number of rows, in all the data-layer methods that share this pattern.

In this file, three methods read the 'I' voucher rows for the given V_Id before the vouchers are deleted, so that those accounts can be recalculated afterwards. Each one allocates acid as a string array of ten and writes acid[j] while the reader advances. Nothing checks j against the length. The eleventh row therefore throws, and control goes to the catch. In at least one of these methods the existing comment notes that the header and lines are already gone by then, so the document is left half removed and the balances are not recalculated.

The smallest fix that keeps everything downstream unchanged is to grow the array whenever it fills. I'll check j against acid.Length before each store and call Array.Resize to double it, keeping the existing start size of ten. A List<string> would be cleaner, but the later code uses acid as a string array. It probably iterates over slots and skips nulls, and that still needs a look, so switching the type means touching every consumer. Doubling keeps resizes rare and leaves unused slots null, exactly as now. The resize check has to sit before the assignment. It can come before or after the Convert.ToInt64 call, since either way a non-numeric V_AccId still throws before any voucher is deleted, as it does today.

The edge cases are plain. With zero rows nothing is allocated beyond the ten slots. With exactly ten rows there is no resize. The eleventh row triggers the first doubling. Duplicate account ids are still stored once per row, which is harmless. The comments that describe the ten-entry limit have to be rewritten, or they become wrong.

The same fixed ten-slot pattern exists in the purchase, sales return and other data-layer classes, under names like aryAccId, AllAccId, array, strArray, arr and acName. Those need the identical guard so the behaviour is consistent everywhere, and their comments updated too. A test should delete and edit an invoice with more than ten voucher rows, for example twenty-one so that more than one resize happens. It should check that the method completes without reaching the catch and that every involved account's balance is recalculated. It should also check that documents with ten or fewer rows behave as before.